A logged-in member on the product page sees only the discounts bound to them or to their groups. The discounts open to everyone, which anonymous visitors do see, disappear for members. Members should see the unbound discounts as well as their own and their groups'.

Today the discount filter behind the product page probably works as an either-or. For an anonymous visitor it keeps only unbound discounts. Once there is a current extranet user, it switches to only the discounts bound to that user or to one of their groups. So the "everyone" discount vanishes at login and the member gets just "anna" and "gold". That is backwards: logging in should add offers, never take any away. I want the member's set to be a union of unbound, user-bound and group-bound discounts. I do not want a separate branch that adds unbound ones back in a second pass, since that risks duplicates or a different order.

The anonymous case must stay as it is. The existing test covers both cases, so I rename it to say members see their own and their groups' discounts in addition. The member's expected names become "anna", "everyone", "gold", in the same sorted form the test already uses. A discount bound to another user or to a group the member is not in must still stay hidden. The filter code needs a look to confirm it checks for that.